The hotel unit-account entries, both the full list in time order and the paged list, come back with only the entry table's own columns. Screens showing an entry also need the state of its order: in_state, invoic_state, main_mark and related_order_no. Today the client has to look each order up separately. Both queries should carry these four columns on every row. Entries whose order has no relation row should still appear, and the page count should not change.

SelectUnitAccount and SelectUnitAccountPage both run "select * from Table where 1=1", apply the example filter through Where, and order the result, the list by `time`, id and the page by `time` desc, id desc. The relation data is in t_u_order_rela and matches an entry on order_no and hotelcode (the entry's hotel_code). I plan to join it in. It must be a left join, or entries with no relation row would drop out. An order can also have more than one relation row, so a plain join could duplicate entries. To keep one row per entry, I join only the relation row with the smallest id for that order and hotel, using a correlated min(x.id).

Where writes conditions against bare column names and the ordering uses `time` and id unqualified. So I wrap the joined select as a derived table, again aliased a, and keep "where 1=1" outside it. The existing filter and order clauses then apply to it unchanged, and I take only the four relation columns so that no entry column is shadowed. I put the text in one constant that both methods share. The count query for the page can stay on the bare table, because with a left join and at most one relation row per entry the number of rows stays the same. A test should cover an entry with no relation row, whose row should carry null relation columns. It should also cover an order with two relation rows, which should give a single entry carrying the first row's values. The page's total should still match the list length.